The SetupWorkflow service calls from FetchRightActionData to VerifySecondAccessControl have no tests against the fake back end. These cover button maintenance, maker/checker requests, queue mappings and user-group mappings. Two faults sit in that area today. The execution-type query runs "from" straight into the database name, so FillExecutionObjType cannot return its list. The lookup of a button's group mapping quotes the id with a leading space, so it never finds the mapping. I want these calls covered by tests that pin down their results and the SQL they send, with both faults fixed.

The SetupWorkflow DB helpers build their SQL by hand with StringBuilder, mostly by concatenation. The earlier tests in this class cover calls up to the queue details. Everything from the right-click actions onward has no coverage: the common-data lookups, the button master and checker tables, queue-button mappings, button user-group mappings and the verify/reject flow. Since every statement is assembled from text, the useful checks are the rows each call answers and the exact SQL the back end receives. I plan to write one test per call, seeding rows through the existing fake and reading its SQL log.

Writing those tests surfaces real defects. In the FillExecutionObjType helper, the line opens with " Select Data_Value from" and then appends the common database name with no space between them. The statement comes out as "fromDBName..Common_Data" and cannot run. The fix is to add a trailing space after "from". In CheckMappingForButtons, the SELECT TOP 1 BUG_ID lookup writes BUG_Button_ID = ' followed by a space and then the id. The comparison is against " 9" rather than "9", so it probably never matches and the audit call gets no row. The fix is to drop the stray space inside the quote. I'm fixing the text at its source rather than loosening the assertions, because the assertions are meant to describe correct SQL.

UpdateTabButtonDetails needs a smaller change. It writes its three SET assignments with AppendLine, so the statement is spread over several lines. My test splits the log on newlines and checks the last line containing UPDATE. For that check to see the SET clause and the WHERE WB_id together, those assignments have to use Append. The WHERE line keeps AppendLine, and its line break is what the \s* in my pattern absorbs. Whether UPDATE and SET end up on one physical line depends on how the statement starts, which I still need to check while writing the helper change.

For the tests, I'll add a small helper that pulls element values out of the response by local name in the Wf namespace, and a Button helper that builds an ButtonMaster entry for the list-shaped arguments. The cases that carry meaning are these. FetchRightActionData with "all" returns every module's actions. FillButtonMstDetails adds ", WB_Code" only when SysColumns lists that column. GetUserGroup wraps the name in % on both sides. DeleteButtons drops non-numeric ids and deletes only "9,10". DeleteAllButtonsAndQueueMapping and DeleteButtonUsersMap answer false and send nothing for workflow 0 or an empty button. InsertButtonUsersMap with MappingFlag false deletes each group's mapping but inserts nothing.

The checker side needs the most care. DeleteButtons_Checker must write one pending DELETE row per button. SaveButtonDetailsWFB should map the button only to queues of the workflow that it lacks, here queue 16 and not 15. SaveButtonDetailsWFB_Checker generates a code. I'll read that code back from the "WB_Code ='…'" probe and require the INSERT row to carry it, rather than hard-coding the generation rule. VerifyButtonDetails_Checker with CheckerID 0 must answer false. For a real request, it must copy the checker row's values into Workflow_Buttons and mark the request verified by the checker. For that I'll seed the full checker column list.

Edge cases worth pinning are the empty and zero ids, the case-insensitive "all", the Tab-only, active-only filter in TabDetails, and GetRequestedBy picking the right maker among several requests. Between calls in one test, I'll clear seeded rows where the second call must start clean, as in the unmapped InsertButtonUsersMap run. The assertions stay on substrings and regexes of the log or of single log lines, so unrelated whitespace in the builders doesn't make them brittle.